On the erase-save prompt, a controller user cannot move between the buttons with the pad's right direction the way the main menu allows. The prompt should accept directional navigation, so a pad-only player can step off the confirm option and back out safely.

The controller test walks a pad user from the main menu into EraseMenu. It then presses "RightButton" and expects EraseConfirmButton to lose its glow, and expects Enter to return to MainMenu with NewGameButton glowing. The menu steps earlier in the test use UpButton and Enter. "RightButton" reads like a dedicated on-screen button or a raw key, not a directional navigation input. A pad produces directional navigation, so the prompt probably only moves focus when it sees a specific control, and a real controller never reaches that path. The test's old name also called this the "NewGame prompt", which does not match the EraseMenu it actually drives.

I want the erase prompt to react to a generic "RightNavigation" input, the same input a stick or d-pad would send. I do not want to bind the pad to that one button. The input mapping and the prompt's handling live in other files, and I still need to check how the other menus handle navigation. The test should pin down three things. Right navigation moves focus off EraseConfirmButton. Enter then cancels back to MainMenu with NewGameButton glowing. The test gets renamed to match the erase prompt.